Several methods in NumberTest, including TestNumber, TestMuli and TestMod, build a second Number from strNumber2 that nothing ever reads. These dead locals cause unused-variable warnings and clutter the test code. They should go, with the logged results unchanged.

In TestNumber, TestMuli and TestMod each method builds num1 from strNumber1 and then num2 from strNumber2. Every later value (num3, num4, num5 and so on) comes from num1 alone, through a multiply by strNumber3, by float factors such as 0.3f, or through division by 7f and larger divisors. So num2 is assigned and never read. I am removing just that line in each method and not rewiring any of them to use num2, since that would change what they test. This is part of a wider cleanup that also drops unused locals and gives clearer names elsewhere in the project.

One edge case is a Number constructor with side effects, or a strNumber2 that fails to parse. Removing the constructor call would then change behaviour, so I should check Number's constructor before relying on this. strNumber2 may now be unused too, but it is probably a serialized field that keeps its Inspector value, so I leave it alone. No new test is needed. Running the three methods should produce the same Debug.Log output as before.